When generating the Revit model from the intermediate CAD database fails partway through, the command shows the error dialog, but the progress window stays on screen. The floor project document that was being built is also left open. The user is left with a stuck progress display and an orphaned, unsaved document that has to be cleaned up by hand. On any failure, the progress window should close and the half-built floor document should be discarded without saving before the error is reported.

Right now the command creates `progressDlg` as a local inside the try block and creates `newdoc` as a local inside the per-floor loop. The catch block cannot reach either one, so all it does is show the "请检查是否中间文件有错误。" dialog and fall through to the shared cleanup. On the normal path, each floor document is saved and then closed with `newdoc.Close()`. After an exception, though, nobody closes the document that was open at that moment, and nobody tells the progress window to go away.

I'll hoist both variables to the method level next to `input` and initialise them to null. That way the catch block can test them and tidy up. The order in the catch is: close the open floor document with `Close(false)` so nothing partial is saved, then call `progressDlg.CloseProcess()`, then show the error. I'd rather do this in the catch than in a finally, for two reasons. The existing comments describe the catch as the failure path, and on success the progress window is probably closed somewhere later in the normal flow already, which still needs a look. There's one important edge case. Once a floor document is closed after saving, the variable still refers to it. If a later step threw, for example `CCADHandle2ObjectOpr.Release()` or the linking, the catch would try to close an already-closed document. So I set `newdoc = null` straight after `newdoc.Close()` in the loop.

A failure before the progress dialog or the first floor document exists leaves both variables null, and the null checks skip them. A test should inject a failure in the middle of a floor and confirm the document is gone and the dialog is closed. It should also inject a failure after the loop and confirm no double close happens.